Applying a wallpaper or restoring the previous one runs synchronously, so the calling UI freezes while the image is processed and set on each monitor. Callers need both operations to be awaitable and cancellable so the interface stays responsive during the work.

Today `WallpaperService` exposes `Apply(sourcePath, fit, monitorIds)` and `RestorePrevious()` as public synchronous methods returning `DisplayApplyResult`. Both wrap their work in try/catch and turn failures into a result with a message, such as "The wallpaper could not be set: ". Because the work runs on the caller's thread, a UI handler that calls them stalls until the wallpaper is set. I'll keep both bodies as they are but make them private. `Apply` becomes static, since it does not need instance state. Public `ApplyAsync` and `RestorePreviousAsync` will push them onto the thread pool with `Task.Run` and pass a `CancellationToken`. The returned result and the error handling stay the same.

The token only stops work that has not started yet. Once the delegate is running it finishes, so a half-applied wallpaper cannot happen. Every caller has to switch to awaiting the new methods. I also need to check whether the wallpaper calls behave correctly off the UI thread in the thread pool's apartment. A test should check that a token already cancelled gives a cancelled task, and that failures still come back as a result and not as an exception.